The shuriken spawning code in ShurikenGroupScript stores each shuriken's random spawn position in locals called rand1 and rand2. Those names say nothing about what the values mean, so a reader has to decode the Random.Range calls to see which is the x coordinate and which is the row height. Rename them to describe the coordinates they hold, so the spawn logic reads clearly, with no change in behavior.

Both spawn branches work the same way. When the group comes from the left, it sits at GeneralScript.left*3, and each shuriken gets an x value picked between left*3 and left. When it comes from the right, the range runs from right to right*3. The second value is Random.Range(0, 5) * 2.5f - 2, which picks one of five platform rows. Both values go straight into the Vector3 passed to Instantiate. The code is correct, but rand1 and rand2 describe how each value was made, not what it is. I'll call them shurikenX and shurikenY, and rename them in both the fromLeft branch and the coinflip == 0 branch so the two stay consistent.

This is a pure rename of loop-scoped locals. Nothing outside each loop body can refer to them, so no other code needs updating, and the random ranges, z value, and rotation stay exactly as they are. The existing comments, including the row comment and the "subtract 2" note, still apply and stay put. In EventScript the same kind of cleanup has already renamed currPGptr to currPointGroup. No new test is needed. A quick play session, or checking that spawned shurikens still land on the five rows and on the correct side, confirms nothing changed.